The mixer view model still refers to the MIDI section enum by its old member names (PlaybackMixer, InputMixer), and its locals use a bare Section type. The enum's members are being renamed to match the device protocol names used elsewhere (PLAYBACK_MAIN, INPUT_MAIN and so on), so this file no longer builds against it. Please bring the view model in line with the renamed enum. Phase, effect send, pan, mute, solo and level changes must still go to the same sections and channels as today, and the input/playback decisions must behave exactly as they do now.

The view model handles mixer commands: phase, effect send, pan, mute, solo and mix level. Each handler casts the parameter to IMixerControl, and all but the phase handler decide between the playback path and the input path with a comparison of the form c.Section >= Section.PlaybackMixer. It then calls MIDIManager.SendParameterChange. Playback sends use the fixed Section.PlaybackMixer and repeat the value for c.Channel + 1. Input sends use Section.InputMixer for a single channel, plus a trailing flag that is set for channel 8. The clear and reset routines near the end hold the results of MixerParameter.GetInputMixerSection and GetPlaybackMixerSection in locals typed as plain Section.

The enum is moving to protocol-style names. In the data-management code, GetInputMixerSection and GetPlaybackMixerSection already return Camel.MIDI.Section built from INPUT_MAIN and PLAYBACK_MAIN. The edit-buffer parser now tests ranges starting at PLAYBACK_MAIN and INPUT_MAIN, and PREAMP, MASTER, EFX_SEND and EXTR_SETTING replace the old members. PlaybackMixer and InputMixer no longer exist, so every reference in this file fails to compile. A nearby view model also now writes MIDI.Section.CONTROL and MIDI.Section.MASTER. That points to the other problem: a bare Section is probably ambiguous or resolves wrongly here, because the CyvaVik side has its own Section type with members such as CONTROL.

I will therefore write MIDI.Section.PLAYBACK_MAIN and MIDI.Section.INPUT_MAIN wherever the old names appear, and type the locals as MIDI.Section. Inside namespace Camel.ViewModel, MIDI.Section should resolve to Camel.MIDI.Section. That is the return type of the MixerParameter getters, so the locals match without casts. I could instead add a using alias, or keep a bare Section and rely on the imports. But the neighbouring view model already uses the qualified form, and qualifying at each site removes the ambiguity without any new file-level directive. This is a pure rename. No logic, channel arithmetic or value conversion changes.

The fragile part is the comparisons. Routing depends on the ordering of section codes: as the comment says, PLAYBACK_MAIN and every section after it take the playback path. The renamed enum has to keep the same numeric values and order, otherwise input controls could be sent as playback. The edit-buffer parser's "base through base + 9" ranges and the "& 15" recovery in the setters assume the same layout, so the enum definition itself still needs a look to confirm the values are unchanged. The reset loops also compare or send the computed section locals, so those must keep the exact type the getters return.

Other code that still names the old members, such as the memory load path and the CyvaVik receiver that is moving to SysExConst and the renamed SysExType_t values, is being updated alongside. Anything else in the project that uses PlaybackMixer or InputMixer will probably need the same treatment. A project-wide search for those names is worth doing before building.

A test should pin the bytes on the wire rather than the names. For a playback phase or effect-send change on an even channel, it should check that two parameter changes go out, to the playback main section code, on that channel and the next. For an input effect send, it should check a single send to the input main section, with the trailing flag true only for channel 8. For a mute, solo or level control whose section sits at or above PLAYBACK_MAIN, it should confirm the playback path is taken, and that an input-section control is not. The reset routines should target the sections returned by GetInputMixerSection and GetPlaybackMixerSection for the current MixerSection offset.